Managed callers of the mark time estimator can't ask how long a set of marks will take to print. They have the vessel type, the swell width, height and separation, and an ordered list of mark locations, but the wrapper offers no call that takes these. Add one that writes the estimated seconds through a float pointer and returns whether the estimate succeeded. This lets applications show mark timing the way they already show scan timing.

Today the wrapper in VelveVo.MarkTimeEstimation holds a native estimator handle (this.estimator) and manages its lifetime, but it exposes no estimate. The native MarkTimeEstimator.EstimateMarkTime wants a pointer to a contiguous array of MarkSpot plus a count. Managed callers, though, hold a List<MarkLocation> with friendlier field names, such as RowZeroBased and WidthOffsetFromCenter_Microns. So I'll copy each MarkLocation into a MarkSpot array in the given order, since order matters for the time, then pin that array with fixed and pass pMarks and marks.Length through. I'll take the output as a float* and mark the bool return as U1. That mirrors the pattern the scan time wrapper in VelveVo.ScanTimeEstimation is gaining, so the two interops stay consistent.

An empty list gives a zero-length array. Pinning that with fixed yields a null pointer with a count of 0, and whether the native side accepts that still needs a check. The file needs System.Collections.Generic for List. A test should confirm that the row, column, offsets and dimension map field for field, that the order is preserved, and that the native return value and the written seconds come through unchanged.